The computer-controlled faction never promotes its wounded soldiers or sends medics to them, although the player can. A wounded enemy leader should be promoted when it has enough experience, and otherwise receive a medic once the medic meter is full. Without this, AI soldiers die easily and the AI poses little challenge.

The AI's periodic decision pass, which also sets its hold-position and kneeling behaviour, probably never looks at soldier health, experience or the medic meter. Promotion and medics seem to be player-only, so AI soldiers stay hurt. I want the AI to check its wounded soldiers. If one can level up, it promotes it, because the level-up already heals to full health and costs no meter. Only if promotion isn't possible and Enemy.MedicReadyMeter is full does it send a medic, and that medic must belong to the enemy faction, not the player. A healthy soldier should not be promoted just because it has enough experience.

The test pins down that order. With 50 experience at full health, the leader is still level 0 after a 1.1 s tick. At 1 health it becomes level 1, is back at MaxHealth, and no medic is sent. At 3 health with the meter at 100, exactly one medic appears and its CurrentFaction is Enemy.